The ending tests never reach the credits the way a player does. The single J30 test calls the credits manager directly and checks only the credits' categories, the roll-up and the return to the main menu. Nothing covers the mirror stage on the last archipelago's first island. That stage includes the twin that copies the player across the mirror axis, the final bench with its yes and no answers, and the dock's "Sail away?" decision. I want tests that play the ending as a level holds it, so that a break anywhere on the path to the final island or to the credits gets caught.

Today the one ending test, TheCreditsRollAndReturnToTheMainMenu, shortens credits_time to 4 s and calls StartInGameCredits(true) itself. That confirms the credits panel and the main menu, but it says nothing about how the game gets there. The mirror stage, the twin, the final bench and the final dock decision have no coverage at all. The gap is in the test, not in the credits: the entry point is bypassed.

I'll build the stage from its parts on the first created island, placed around wherever the player stands. It needs a start trigger, start points for the player and for the twin three metres to the right, and an axis halfway between them running along the player's forward direction. It also needs an end trigger five metres ahead, a barrier with an Animator, a final-decision dock four metres behind with its boat place facing out to sea, and the lover's boat with sail, riders, backpack and name. SMirrorPuzzle gets its fields set through Kit.Add. Building relative to the player means walking backwards reaches the dock and walking forwards reaches the end trigger, with no level geometry involved. For the final island I register an empty "island_final" scene. Scene loading is what matters here, not that island's content. Bringing in the Start namespace lets Kit be used without the prefix, so the credits test changes to match.

The first new test sets the loved one's gender to female and checks three things: the flash panel at full alpha, the twin's female model active, and the twin at PosCharacterMirrorStart. After the player walks back, the twin must stand at the player's mirrored point. My Mirrored helper uses the mirror manager's transform but keeps the player's height, so the comparison isn't thrown off by the vertical component. Then I add a final bench at the player's right hand. Its seat carries SIOFinalBench, an AnimInitTrans sit point and a camera shot. Pressing E should seat the player on the sit point and the twin on its mirror. The question should read "Stay here, together?". Holding 1 should then hide the canvas, set the barrier's Fade and the twin's MirrorGettingCloser, and mark the last island as loading. Finally the fade canvas should sit at alpha 1, the twin should be destroyed, island_final should be loaded and archipelago_intro unloaded. The twin check relies on Unity's null comparison for a destroyed object.

The no path is the fiddly edge. On the bench the twin carries its own SitDownMirrored flag. Answering 2 must clear that flag and return the player to NORMAL; otherwise the twin could stay seated while the player walks. After that, walking forward must have the twin copying again, and once both are in the end trigger the final island loads and the twin is gone.

The credits test now reaches the credits through the dock. I walk back to the dock, check "Sail away?" on UIFinalDecisionBoatCanvas and hold 1. The player should be ONBOAT, the boat manager's current state should be its AutoSailState, and the twin should be inactive. The credits texts follow in the same order as before. Partway through, the boat should be more than 50 m from where it started, which shows it really sails away rather than sitting at the dock.

Every test ends with Host.Exceptions empty. The wait values are fixed by the sequence lengths the game runs, so if any assertion fails I'll look at those timings before touching the game code.